Some form designers set PanelEx's BorderSideVisual by combining named sides, such as PanelEx.BorderSideStyle.LeftTopVisual, with |. PanelEx offers no such names, so those designers do not build. Users need these names to work and to yield the int value that BorderSideVisual already takes.

PanelEx keeps the drawn border sides as an int bit mask in _borderSideVisualVal, which defaults to 0x0F. Its comment reads 0x01 bottom, 0x02 right, 0x04 top and 0x08 left, with 0 meaning no border. The designers probably write something like PanelEx.BorderSideStyle.X | PanelEx.BorderSideStyle.Y and assign the result straight to BorderSideVisual. I need a nested BorderSideStyle whose members carry the names they use: LeftBottuomVisual, RightBottomVisual, RightTopVisual and LeftTopVisual, mapped to 0x01, 0x02, 0x04 and 0x08. Why the designers pair those names with those bits is unclear.

A [Flags] enum looks like the obvious choice, but an enum does not convert implicitly to int. Every designer assignment would then need a cast, or the property type would have to change. A small struct with an | operator and an implicit conversion to int fits the existing int property and needs no other changes. The default struct value is 0, which means no sides. A test should check that each member converts to its bit, and that combining all four gives 0x0F, which is the same value as BorderSide.All.